The player object exposes several overlapping references to the same in-world model (nPlayer, graphics, playerBody, ethanTransform, and others). Scripts disagree about which to use. Damage numbers should read the victim's one canonical model transform, consistent with the rest of the game code.

HealthParticles handles EventPlayerDamage by looking up the victim with PhotonHelper.GetPlayer. It bails out if the player or its nPlayer transform is null. Otherwise it finds "CameraPositions/Spectator" under nPlayer and spawns the damage number there. The problem is that nPlayer is one of several parallel names for the player's model. Cameras use graphics, weapons use playerBody, and ammo pickup uses ethanTransform. The NetworkPlayer cleanup is moving every caller onto a single physicalPlayer transform, so this script has to follow or it will probably stop compiling.

I switch both the null guard and the Find call to physicalPlayer. Swapping only the lookup would not do, because the guard has to check the same field it protects. The null check stays in place, so a victim whose model is not yet spawned or already gone is still skipped. One thing still needs a look: whether physicalPlayer's hierarchy contains "CameraPositions/Spectator". FirstPersonCamera expects a "CameraPositions/FirstPerson" child under it, which suggests the layout is the same. A test should damage a remote player and check that the number appears at that anchor.